The profile round-trip test builds its own "HostDevice" application profile inline, repeating the setup already kept in the shared test helper. The test should reuse the common way of creating a profile, while still seeding a "Site" property, so the profile setup lives in one place.

Today ProfileIsAddedFoundByNameChangedAndDeleted looks up the profile type whose DeviceType.Name is "HostDevice". It builds an ApplicationProfile with a unique name and a "Site" = "Building 7" property, adds it, then re-reads it through GetApplicationProfile. TestSetup.AddProfile already does all of that except the properties, so the test copies it only to set one property. I'll give AddProfile a params IProperty[] argument and assign it to Properties. Existing calls without arguments keep compiling.

The test then takes typeId from the returned profile's ApplicationProfileTypeId instead of querying the types itself. The duplicate-name assertion still has that id to build its second profile. The helper file needs a using for the Contracts namespace, probably where IProperty lives. With no arguments, Properties becomes an empty array rather than null, which other callers may see. The test should still pin down that the stored "Site" value round-trips and that the name lookup finds the same Id.